The main MDI view controller no longer builds against the current shared libraries. It still calls the exception-logging helper without qualification. It uses the old security level type for the developer-mode visibility rule. It also asks blocks whether they are assigned in a form the block interface no longer accepts. The controller needs to use the current names, as the Find dialog already does, so that the main view builds again. Its behaviour must stay as it is: tree items hidden or shown by security level and assignment, and tree-building errors still logged.

The controller does three things that touch the shared libraries. The tree-building code calls AddExceptionToEventLog(ex, True) in two catch blocks, once for sub-nodes and once for group nodes. The visibility check lets a user below an item's SecurityLevel still see it when App.SecurityLevel equals the TypeBasler value of SecurityLevel.SecurityLevelTypes and the program is in developer mode. Four places decide whether a tree item, its children or its grandchildren have an assigned block. They find the block in the BlockList and OR together IsAssigned for the Active, New and Standard configurations.

None of these references resolve any more. The logging helper now has to be reached through its owner, EventUtils. The security enumeration the controller compares against is now SecurityLevels, and its member for this level is Developer. The block interface exposes the assignment query as get_IsAssigned(configType); the reason for that form is unclear. The Find dialog is being moved to get_IsAssigned for File, Flash and RAM in the same way. Matching that keeps the two callers consistent, so I follow the same pattern.

I could bring back the old names with an Imports or a wrapper in this file. That would hide the mismatch in one place while the rest of the code uses the real names, so I qualify each call directly. For the security check I need to be careful. The comment still talks about "TypeBasler level in developer mode". The intent is that the top internal level sees everything when developer mode is on, and Developer is probably the member that now stands for it. I should check in the enum definition that Developer has the same ordering as TypeBasler had. The condition App.SecurityLevel < treeItem.SecurityLevel depends on that ordering, and so does the equality test. I will leave the comment alone, though it would read better if it named the new member.

The assignment checks keep their shape. They use Or, not OrElse, so all three configurations are still queried even when the first one is true. Any side effects of the query still happen, so that stays as it is. In the child loop, returnValue is overwritten for each child that has a block and the loop exits on the first true. In the grandchild branch, a child with no block falls through to its own children. The same applies there. Changing only the member name leaves all of this as it is. The two catch blocks still pass True as the second argument, so logging behaviour should not change.

Other callers of the old names probably exist elsewhere. These include other controllers that call IsAssigned or InputList on blocks (the Find dialog also switches to get_InputList), and code that compares against SecurityLevelTypes. A project-wide search is worth doing. The new BaseDomain owns the main MDI view controller, so this file has to compile before that domain can build its main view.

A test should build a domain from a settings file, like the test domain does, and check the tree. An item whose block is assigned in any one of Active, New or Standard is treated as assigned. A parent with no block of its own counts as assigned through a child or grandchild. With the user below an item's level, the item is hidden unless the level is Developer and developer mode is on. Throwing while a node is built should reach the event log and not escape from tree building.